The OnPlayData class is hard to read because of its local variable names. The loops that put a picked-up prop into the first free in-game prop slot each use a different throwaway counter: num, numaa, num1, num2 and so on. The path-list loops use num and dd. RunSecret keeps the chosen pool, the random hero level and the row range in names like secretPool, ran, a and b. I want these locals to have names that say what they hold, so the prop, path and secret-hero code can be followed and changed with confidence. Behaviour must stay exactly the same.

The class repeats one pattern for each collectable prop: shovel, snow, mangoFall, quake, level2, secret, level3 and bellow. Each block calls SetPropsCounts and StoreSingleProp. It then loops over indices 0 to 2 of usedGameData._inGameProps, writes the prop name into the first entry equal to "None", calls RefreshPropButtons and breaks. The logic is the same every time, but the counter is named num, numaa, num1 through num6. That makes the blocks look different when they are not, and a reader has to check each one. I will give them all one name that says the counter is a prop slot index. I'm using propSeri, which matches the "serial" wording the file already uses elsewhere, for example tempSerial. Each loop declares its counter in its own for statement, so reusing one name in sibling blocks cannot clash.

Both path-list fills add the values 0 up to currentStageData.pathNum minus one to pathsList. The first uses num and the refill uses dd. The value pushed is a path index, so both will use path. I need to check that nothing in the enclosing method already declares a local called path. C# forbids a nested declaration that shadows an outer local, so if one exists the build will fail and I will pick another name.

RunSecret is where the names matter most. secretPool holds whichever of fighterPool, rabbiPool or blackCoatPool the random switch picks, so I'll call it secretHeroPool to pair it with secretPosType. ran is Random.Range(1, 7) and is passed to CreatHero as the hero's level, so secretHeroLevel fits. a and b set the inclusive start and exclusive end of the row range k, driven by pathNum: 1 gives rows 2 to 3, 3 gives 1 to 4, and 5 gives 0 to 5. firstPathRow and endPathRow describe that. I'm deliberately not folding the switch into a formula or pulling the prop-slot loop into a helper. Either would be cleaner, but it would change structure in a pass that should only rename, and a helper would need thought about where RefreshPropButtons gets called. That can come later once the names make the duplication obvious.

I'm keeping the j and k indices in RunSecret and the _tempObj name as they are. j and k are conventional grid indices, and touching more than needed widens the review. One edge case is that pathNum values other than 1, 3 or 5 still leave both bounds at 0, so no cells are added and the method returns early. That is the current behaviour and this pass does not change it. The numeric literals and the early-return check on areaList.Count stay the same.

Other classes have the same kind of opaque names, and I'm tidying them in the same sweep. Examples are num and obj2 in NormalBoss barrier spawning, ___slot in PropSelect_Slot, _targetObj_ in BigBoss.DoSkill, temp and temp2 in ServerTime, isBarrier in TouchboardScript and flag in HeroSelect_HeroStoreSlot. None of the renames in this file touch a public member, so no callers elsewhere are affected. BigBoss.DoSkill renames only a parameter of an override, which does not change its signature.

Since nothing should change in behaviour, the checks are that the project compiles and that play-testing behaves as before. Each collectable prop should still fill the first "None" slot in _inGameProps and stop. When all three slots are full, nothing should be overwritten. The secret hero should still appear only within the row band for the stage's pathNum, at a level from Random.Range(1, 7). The path list should still refill with every path index once it is used up.